The private helper in OutfitUIManager that updates the character's displayed outfit for a category is misspelled "Oufit", so it doesn't turn up when someone searches the class for "Outfit". The name should be spelled correctly everywhere it appears. Equipping and unequipping items must behave exactly as before.

The helper that pushes a category and internal index to the preview dresser (and to the menu character, when one is in the scene) is named SetGraphicOufitIndex. It is called from the icon selection logic in two places: once with the item's internalIndex when equipping, and once with -1 when clearing the slot. Nothing is wrong with its behaviour. The name is just a typo, and since everything around it says "Outfit", the misspelling hides it from anyone searching for it.

Because the method is private, a rename only has to touch the declaration and those two call sites in this class. I'll still do a project-wide search for the old spelling, in case it is also referenced through a string, for example by SendMessage or an animation event, which the compiler would not catch. A compile plus a quick check that equipping and unequipping still update the preview is enough. No new test logic is warranted.